The MDI child forms, CategoryTypeForm among them, override base-class commands that carry numbered or oddly suffixed names: Close7, Export11, Cut11, Copy11, DeleteState, PrintState, PasteState and UndoState. Each sibling form (City, Code, Company) has its own numbering. This makes the shared command surface hard to read and impossible to call in the same way across forms. The constructors also call AddNew with a caption string, which reads as if it creates a record when it only labels the form. Every form should expose the same plainly named commands and set its title directly.

Today CategoryTypeForm sets its caption through AddNew("CategoryType") in both constructors and then, in the second constructor, pushes the passed category type into CategoryTypeView1 through NotifyChange. The command overrides forward to the view. Close7 closes the form. Export11, Cut11, Copy11, DeleteState, PrintState and PasteState each call the matching view method. UndoState casts the view to MDIControl and calls Undo, and the existing comment already notes that the CType throws if the cast fails. The save-and-close routine calls Save, plays the sound from Resources2.GetStream2 with WaitToComplete, and then calls Me.Close7. The numeric suffixes are unclear and differ from form to form: City uses 6/10, Code 5/9, Company 8/12. Any caller that wants to close or cut on whichever child is active cannot use one name.

I am renaming the overrides to a single vocabulary: CloseForm, Delete, Print, Export, Cut, Copy, Paste, Undo. I am also replacing the AddNew call with a direct assignment to Title. I pick CloseForm and not plain Close because the body calls Me.Close(), the Form method. An override named Close would collide with it, and the body would then call itself. Assigning Title is the honest form of what AddNew was doing, as long as the base class exposes Title as a settable property. That still needs checking in the base class. The other names mirror the view methods they forward to, so the form and view read alike. The save routine's internal call moves to Me.CloseForm. Its behaviour does not change: Save runs first, the sound blocks until it finishes, and if Save throws, neither the sound nor the close happens.

Overrides only compile against matching Overridable members, so the base class has to rename its members in the same step. City, Code and Company get the identical rename. Any menu or toolbar code that invokes Close7, Export11 and the others on the active child probably needs updating too. Other child forms that are not part of this set will break until they follow, so a project-wide search for the old names is needed. I also need to confirm that the new Print, Delete and similar names do not shadow inherited Form members in a surprising way.

A test should construct each form with and without a business object. It should check that Title is set to the type name, that each renamed command reaches the view, and that the save-and-close path closes the form only after Save succeeds.